The table-cleanup routine names its table-listing query, command and reader with a trailing "2" (sql2, cmd2, reader2). No first set exists nearby, so the suffix misleads readers. The goal is clean, unsuffixed names and a correctly spelled delegate name elsewhere, with behaviour unchanged.

The cleanup block queries sqlite_master for every table name. It reads each name, collects names that do not parse as dates or are older than 30 days, then closes the reader before running the batched drops. The variables sql2, cmd2 and reader2 carry a "2" that suggests a companion first query, and that is confusing. I rename them to sql, cmd and reader. Before doing so I probably need to check that no other variable named sql, cmd or reader already exists in the same method scope, since C# rejects a duplicate local. The reader["name"] access and the reader.Close() call that comes before the drops both need the new name.

In the form code I also fix the misspelled ComboBoxSeletedItemCallback to ComboBoxSelectedItemCallback, both at the declaration and at its use in SetComboBoxSelectedItem. This is purely a rename, so the main check is that it builds. An existing run of the cleanup should still drop the same tables.